Enabled image entries in the tool, both the image/address text boxes on the encryption page and enabled rows in the download grid, do not get the system window-text colour. They should show the standard `WindowText` colour so enabled items look normal and clearly differ from disabled, grey ones.

Every place that marks an image as enabled sets its foreground with `Color.FromName("WindowsText")`. That name has a stray "s" and is not a known colour. `FromName` does not fail on it; it quietly returns an unknown named colour with a zero ARGB value rather than the system text colour. The existing grid test even asserts against the same misspelled name, so it passes while checking nothing useful. The fix is to spell it `WindowText` in the `checkBox2_Image*_CheckedChanged` handlers, in the cell-click handler and in the profile-loading loop. The `DarkGray` branches stay as they are.

For tests, I compare against `SystemColors.WindowText` rather than repeating a string. A typo then breaks the test instead of being copied into it. `Color` equality compares known-colour identity, so a correctly named `FromName` result should match.

In the encryption test, `textBox2_Image1` is probably set up as enabled by the `Encrypting` helper. So I assert its `ForeColor` right after setup, before clicking encrypt. That needs `System.Drawing` imported in this test file.